When part of an order is already paid in cash and the rest goes to the card with a terminal discount, the card sum is pulled up against the full order total rather than the unpaid rest. Also, a Visa discount still reaches the terminal. Both should behave correctly and be covered by tests.

The existing Visa test expects the error message "Пожалуйста, удалите все скидки Visa перед началом оплаты" and also the line "[терминал] операция 1/0, сумма 114000,". That second check locks in the bug. The plugin reports the error but then still calls the terminal. I am making the plugin return right after resetting the payment item, so the test should assert that no "[терминал]" output appears at all. It should keep the check that the order has no payments.

For the discount case, the minimum-sum correction compares itog plus the rounded discount against order.ResultSum. It then raises itog to that total minus the discount, which ignores any earlier cash payment. I am switching that comparison to not_paid. A new scenario pins it down: order 3 with four Морс and one Борщ, 100 in cash, then the rest by card, using the same "discount:3135" answer. The test checks the exact payment line: cash 100.00, terminal discount 84.00, and card 790.01 with bounds 0..974.